The purchase-finished handlers name their string argument `idx` or `productIdx`, which reads like a numeric index even though it is a store product id. The shop coins handler also tracks a separate index, which makes this worse. Give the argument a consistent, accurate name everywhere without changing purchase behaviour.

Today `PurchasedFinished(bool success, string idx)` in `ShopCoinsManager` switches on the string it receives, with cases such as "softcoins_0" and "softcoins_1". So the value is plainly a product id. The same method also works with an index that stays at -1 for unlisted ids. Having `idx` beside a real index invites someone to mix them up. The other subscribers to `InAppPurchaseManager.OnFinishedPurchase` share the problem: `TeamElement.PurchaseEnded` uses `idx` and `ShopMessages.InAppPurchaseFinished` uses `productIdx`.

I'll rename the parameter to `productId` in all three handlers and update every use inside them. That covers the `switch` and the failure message passed to `EventManager.CallShowMessage`. In C#, parameter names play no part in delegate subscription, so the event hookups and the text of the failure message stay the same. This is a pure rename. I could go further and change the event's delegate type or parameter naming as well. That part still needs a look, but I'll keep the scope to the handlers. A test should confirm that each known product id still credits the same amount, that unknown ids credit nothing, and that a failed purchase still shows the same message.